The updater self-update method builds its optional result through a mutable local that is assigned and then reassigned before the fluent chain starts. This reads awkwardly next to the rest of the chain. Express it as one continuous pipeline, with behaviour unchanged, so the method is easier to read and maintain.

Right now the method wraps the result of getFromAppPath on the "updater" folder under UpdatesPath.UpdateCacheCatalog in Some and stores it in a local Option called result. It then overwrites that local with a Where filter that keeps the path only if the directory exists and has at least one file system entry. Only after that does it return result followed by the Tap calls that log "🔄 Updater update started..." and go on with the cache catalog. The reassignment gives no benefit. It just splits one pipeline into three statements and makes a reader check that nothing else touches result in between.

I'll start the return expression directly with Some(...).Where(...) and let the existing Tap chain follow, so the local goes away. Semantics stay the same. Where still runs first, so Directory.Exists and the enumeration check still gate the log and the later steps, and an empty or missing updater folder still gives None. Nothing else needs to change. An existing test, or a quick one, should pin down two things: a missing or empty directory gives None and produces no log call, and a populated one goes through the chain.